When snapping to a grip on an existing polyline, the diagonal or angle guide is sometimes built from the wrong segment. The reference line should always come from the grip the cursor actually snapped to, so that angle constraints line up with the line the user is working against.

Right now the two points that define the reference segment, p1 and p2, are picked by checking _TargetGrip == 0, but the fallback indexes use _SnappedToGrip and _SnappedToGrip - 1. The test and the indexes refer to different grips. If _TargetGrip is non-zero while _SnappedToGrip is 0, we read CoordsList[-1] and probably throw. If _TargetGrip is 0 but the snap is elsewhere, we quietly use the first segment instead of the one next to the snapped grip. The comment above says the grip should be the point the mouse went to, which is the snapped grip.

So I'll make the condition test _SnappedToGrip, the same value the indexes use. When the snapped grip is 0, the segment runs from point 0 to point 1. Otherwise it runs from the snapped point back to the previous one. A test should snap to grip 0 while a different target grip is set, and snap to a middle grip with target 0. In both cases it should check that the expected segment is passed to GetLineSegmentForDiagonal.